In GetInventoryHistoryList, the repository for inventory_history is held in a variable named `cc`, which says nothing about what it is. Give it a descriptive name so the method reads clearly. Keep the behaviour exactly as it is: all unbilled rows mapped to DTOs.

GetInventoryHistoryList gets a CrudRepository of inventory_history from the Unity container, which it reaches through whconfig. It then asks for every row whose IS_BILLING is "N" and maps the result into a list of InventoryHistoryQueryDTO. The repository sits in a local called `cc`. That name is opaque, so a reader has to check its type to see that the query runs against history records. I am renaming it to historyRepo and updating the single place it is used, the GetByQuery call.

This is a pure rename inside one method. The query, the mapping and the return value stay the same. The existing comment already says the list is neither ordered nor capped, and I leave that as it is rather than fold a behaviour change into a readability fix. The invDay parameter is still unused, and I leave it untouched too. No callers are affected because the local never leaves the method. Existing tests, if there are any, should still pass without edits: they should check that only rows with IS_BILLING "N" come back, and that the rows arrive mapped.